The `upsert-list` endpoint for sections does not upsert. It maps the incoming DTOs and then deletes the matching sections, so callers lose data instead of saving it. It also runs without any permission check. Existing sections should be updated and new ones inserted, gated by create and update permissions.

Right now `UpsertListAsync` maps the `SectionDto` list to `Section` entities and passes them to `_repository.DeleteManyAsync`. It then returns true. Nothing is ever inserted or updated, so the method's name and its route describe something it does not do. It also skips the policy checks that the sibling list endpoints are getting, namely `PostList` and `DeleteList`. Since it can both create and modify rows, it should require both the create and update policies up front.

I'll get the repository queryable. For each input DTO whose `Id` already exists, I'll map the DTO onto the tracked entity fetched with `query.First`, so the unit of work persists the changes. The mapped entities whose ids are not present go to `InsertManyAsync`. This runs two `Any` queries per item, plus one `First` per existing item, which is fine for modest list sizes. A test should check that an existing id gets its fields updated without being duplicated, that a new id is inserted, that nothing is deleted, and that a caller lacking either permission is rejected.